The path lookup and the hierarchy dump in the test program work from a hand-kept list of root names fetched with GameObject.Find. That list can drift from what the scene setup actually builds. It probably misses roots that are inactive, such as the colour picker. It also needs a separate name check to skip the prefab templates. Lookups and dumps should cover exactly the roots the scene setup creates, active or not, and never the prefab templates. Hiding the license window should also happen in the same place as the other panels that start hidden.

Right now the scene setup collects its root objects in a local `roots` list. It adds `prefabs` to that list just before wiring, so the wiring loop reaches template components too. At the end it activates every root except `prefabs` and the one named "ColorPicker", and then the list is gone. The program's `Find` and `Show` rebuild their own idea of the roots from a fixed array of names passed through GameObject.Find. `Find` additionally drops anything whose root is named "Prefabs".

That duplication is the problem. The names have to match by hand. GameObject.Find only returns active objects, so a root the setup leaves inactive is probably invisible to lookups and to `Show`. "ColorPicker" is the obvious case. Any root added later in the scene setup also has to be added to the program's array, or paths under it fail with "no object".

I'll have the scene keep its list and expose it read-only as `Roots`, assigned once the setup has finished. `prefabs` should not be part of it. Rather than adding `prefabs` to the list and then filtering it out twice, I'll leave it out of `roots` entirely. The wiring loop then iterates `roots.Append(prefabs)`, so templates still get wired. With `prefabs` gone from the list, the activation loop no longer needs its `r != prefabs` check and only skips "ColorPicker". The program can then drop its name array and the "Prefabs" filter. `Find` keeps its rule of preferring an active match and falling back to inactive ones, so inactive roots become reachable without taking priority over visible objects. `Show` loops over `Scene.Roots` when no object is given. The single-object branch becomes a list so both branches have the same type.

The license window is hidden today by a one-element loop early in the setup, right after the LED content is linked and before wiring and reparenting. I'll move it into the later table of panels hidden through `Find(owner, panel)`, next to "saving" on `config`. Then every start-hidden panel is handled in one place, after the scene is fully assembled.

While I'm in the file I'll tidy two small things. The colour picker's ok button now fetches its `onClick` once instead of twice. In `Make`, the UnityEvent branch and the Texture/Material branch both call Activator.CreateInstance, so I'll fold them into one condition. UnityEvent derives from UnityEventBase, so the separate `type == typeof(UnityEvent)` check was redundant.

Some edge cases need care. `Roots` is null until the setup completes, so a `Find` or `Show` call before then would fail; that probably never happens in the program, but it's worth a look. Because the list is also the order `Show` prints, its output now follows the order the setup added roots rather than the old name array. Anything comparing dump text may need updating.

A test should check four things. A path under the colour picker resolves even while the picker is inactive. No object under the prefab templates is ever returned by `Find`. `Show(null)` lists each root the setup created. The license window, like the other listed panels, is inactive once the setup finishes.